When this dialog code handles an ELEVATION object, it opens the LBuild file of the elevation's PROJECT in read-write mode to read its GUID, and never closes it. The file stays held open after the lookup. It should be released once the GUID has been read, so it does not stay locked.

At the moment the method starts with a default DtaFilePointer in eyp. It then reads TYPE from exr. For an ELEVATION that has a PROJECT, it replaces eyp with DtaFilePointer.open(DtaType.kLBuild, kReadWrite, elevation_prj). Otherwise the else branch supplies the tag source, per the comment. After that only GUID is read from eyp, and the pointer is never closed. So every call on an elevation leaves a read-write handle open on the project file. I want to close it right after the GUID read and before the cfgDir lookup.

I should only close what this method opened. In the else branch eyp probably points at the object itself or something the caller owns, so closing it there could break the caller. A boolean set at the open call keeps the close limited to the PROJECT case. That is simpler than comparing pointers. Closing immediately after the GUID read is enough, since eyp is probably not used further on, though I still need to confirm that. Something like try/finally could be added if get can throw. A test should check that after the call on an elevation the project file can be opened again and is not locked. For a non-elevation object, the handle it uses must still be valid afterwards.